Editing an FTP destination in the settings dialog damages it when the edit is refused. If I rename an item to a name another item already uses, I get the warning and the detail dialog comes back. But if I then cancel, the item keeps the clashing name and the new address anyway. If I type a site address without a scheme, the dialog does not handle it gracefully at all. A refused edit should show a message and reopen the dialog with what I typed. Cancelling it should leave the destination exactly as it was. A valid edit should still be applied.

Today EditAction shows FtpDetailSettingForm once. On OK it calls ApplySettings, which copies the form's values into the FtpActionImpl straight away, and only then asks HasDuplicateName. On a clash it shows LocalizedStrings.t() and calls itself again. The new dialog is prefilled from the adapter, and the adapter already holds the rejected name and address. So cancelling that second dialog does not undo anything. Separately, ApplySettings builds a Uri from the site address. A value like "127.0.0.1/other/" throws UriFormatException, and nothing in EditAction catches it.

I want nothing written into the adapter until every check passes. HasDuplicateName therefore has to take the candidate name as a parameter and compare it against the list items. It still skips the same object by reference, so an item can keep its own name. In EditAction I replace the recursion with a loop over the same form's ShowDialog. The form still holds what the user typed, so reopening it shows the rejected values without going through the adapter. A name clash shows the message and continues the loop. Then ApplySettings runs inside a try that breaks on success. On UriFormatException it shows a failure message and lets the loop show the dialog again. I still need to check whether ApplySettings assigns any field before it constructs the Uri. If it does, a bad address could leave a partial write, and I need to reorder those assignments. The method's result remains that of the last dialog, so it is OK only once the values were accepted. The header comment and both doc comments need updating to match.

The test should drive the real dialog. It selects the first of two items, "Office" and "Home", both on the test server's URI, and clicks Edit. It answers the first dialog with the clashing name "Home", closes the message box, and cancels the reopened dialog. Then it does the same with a scheme-less address under a fresh name. Each round should produce exactly one message box, and the list entry should still read "Office (" plus the server URI plus ")". A final edit with "Branch" and a valid ftp address should produce no message and change the list text to match. A timer polls Application.OpenForms to answer detail dialogs and close message boxes, because both are modal.